The CDati and CPocketSell namespaces now sit under the Zenrerex root namespace, so this picker file's plain Imports of CDati and CPocketSell no longer resolve and the project fails to build. The file should compile against the new namespace layout with its behaviour unchanged. Loops over ListaCampiRiordinati should also state their element type explicitly, so they do not depend on implicit typing or inference.

The file imports CDati and CPocketSell as top-level namespaces. Other files in the project are moving to Zenrerex.CDati and Zenrerex.CPocketSell, so these imports stop resolving, and every CCampoControllo or CPocketSell reference in CBOXSottoTabella breaks with them. The smallest fix is to qualify the two Imports with Zenrerex. I could instead fully qualify each use site, but that touches many lines for no gain. Renaming back is not an option, because the other files already rely on the Zenrerex prefix.

While I am here, two loops use "For Each OB() In ListaCampiRiordinati". That leaves the element type to inference, or to Object() under Option Infer Off, and it reads ambiguously. Writing "OB As Object()" makes the array type explicit, the same way sibling files now spell out DataRow and New Object(). Body code such as OB(0) cast to CCampoControllo keeps working. A test only needs to confirm that the build succeeds and that the picker still selects the remembered rows for the queued fields. I should probably also grep for leftover bare CDati or CPocketSell references elsewhere in the file.